The SQL Server to SQLite copy goes wrong in two ways. Any failure to create a SQLite table is swallowed, and rows are then inserted anyway, which hides real errors. Columns are also looked up by table name alone, so tables with the same name in different schemas get their columns mixed, in no set order. I want real creation errors to surface, and each table's columns to be its own, in declared order.

Today the transfer loop wraps the SQLite CREATE in a bare catch, reports "creation failed" and goes on to insert the data. That is only reasonable when the table already exists. A syntax error from an unmapped type, a locked database or anything else is silently treated the same way, and the later inserts then fail with confusing errors or write into a table of the wrong shape. I'll narrow the catch to a Microsoft.Data.Sqlite.SqliteException whose message contains "already exists", so every other exception propagates. The message match is crude, but the exception type alone does not isolate this case. The sister DataTransfer class has the same pattern with Exception, and its comments should be reworded to match, so both copies need the change.

GetColumnInfo filters INFORMATION_SCHEMA.COLUMNS on TABLE_NAME only. When the same name exists under several schemas, their columns are concatenated, and without ORDER BY the sequence is undefined, which breaks CREATE and INSERT alignment. I'll keep only rows whose schema-qualified OBJECT_ID equals OBJECT_ID(QUOTENAME(@tableName)). That probably resolves through the caller's default schema the way an unqualified reference would. I'll also order by ORDINAL_POSITION. Tests should cover a non-"already exists" failure propagating, two same-named tables in different schemas, and stable column order.